When logged arguments are collections of unknown size, such as multi-rank arrays or plain sequences that are not ICollection, the element list in the log is often wrong. A long sequence can be cut short with no "..." to show that elements are missing, and a short one can end with a stray comma. The element list should show separators only between elements and end with "..." exactly when elements were left out, whatever size is reported.

_GetEnumerableArgType sets count to 3 whenever it cannot learn the real size, and _GetEnumerableArgumentValues then uses that number for two decisions. It appends ", " after an element while nbElementsLogged < nbElemsInCollection - 1, and appends "..." only if nbElemsInCollection > _MAX_ELEMENTS_TO_LOG. With the fallback value, a one-element sequence gets a dangling ", " before " }". A sequence longer than the limit stops at the limit with no "...", because 3 is probably not above _MAX_ELEMENTS_TO_LOG, judging by the doc example that shows three elements before the "...". So the output depends on a guess, not on what the loop actually saw.

I want the output to depend only on the enumeration. I'll write the separator before each element after the first. When the loop reaches another element after logging _MAX_ELEMENTS_TO_LOG of them, it writes "..." and stops. Reaching that extra element is the only proof that something was left out, so an input of exactly the limit shows no "...". An empty input stays "{  }". I could make the count exact by enumerating twice, but that can be costly or can consume one-shot sequences. After this, count only feeds the type text, so both comments need updating. The nbElemsInCollection parameter goes unused, and the callers probably still need a look. Tests should cover an empty input, one element, exactly the limit, and more than the limit, for both arrays and non-ICollection sequences.